When the user asks to cancel a load while a background load is already showing its own question (continue, password, data or warning), the window freezes. The UI thread waits on the load, and the load waits for the UI thread to finish its prompt. The cancel question should come up and be answered alongside the pending prompt, so the user is never left with a frozen window.

At present every worker that needs the user takes m_sync and, while holding it, calls m_owner.Invoke to run QueryContinue, queryPassword or QueryData on the UI thread. ShowWarning also takes m_sync, and it does so before checking InvokeRequired. Taking one lock around the Invoke is meant to let only one worker wait on a prompt at a time. The cancel question, though, runs on the UI thread and probably also takes m_sync. So if a worker holds m_sync and is blocked in Invoke, the UI thread blocks on that same lock and can never pump the worker's call. Neither side can move.

I don't want to drop the lock around the prompts, because workers would then stack dialogs on top of each other. Releasing it before Invoke would do the same. Instead I'll give the prompt paths their own lock, m_promptSync, and leave m_sync to the cancel question. Prompts stay one at a time, and the UI thread never waits for a worker that waits for it. I still need to check what else m_sync guards, especially m_queryContinue and m_queryData, so that moving the prompts off it creates no race with the cancel path.

The test should start a worker that calls QueryContinue and wait until it is blocked. It should then answer both message boxes, call QueryCancel on the UI thread with a timer interrupt as a hang guard, and assert that the worker joins.